When the force profile is read from the node, the diagram ignores mode and trim changes made on the node since the panel opened. With the torque-sensor mode bit set, the scaled channel should appear, and the curve should shift by the node's current trim. Otherwise the display misrepresents the device.

Today the bulk refresh in the updateLocal branch re-reads profile mode, soft limits, position window, scale factor, target torque and profile points 1 to 9. The part updates that follow pass false and rely on those cached values. Mode settings and trim position are not in that set, and neither are points 10 to 18. So the centre and trim updates, and the decision whether to show the scaled channel, work from stale values. My fix is to add FFModeSettings, TrimPosition and ForceProfile10 to 18 to that single UpdateValues call and to fix the comment. I prefer this over having the centre or trim code read again on its own, because the code keeps the rule of one read with cached reuse.

The test first clicks btnReadForceProfile and checks that channel 1 is hidden. It then writes 1 << 2 to 0x2101 sub 1 and 100 to 0x2116 sub 0, and clicks again. It should pin down that channel 1 is now visible and that channel 0's X data at index 10 is -100.0. That index is probably the centre point, so this confirms the trim was fetched during the read.